The component manager's log does not work under Mono. When the online library is read, or when one of its categories has no list, the messages never show up in the log list, and the list stays hidden. Users should see one log line for each category loaded and an entry for any missing category, because otherwise failures in the online library go unnoticed. Tests should confirm both cases.

At present ShowComponentManager builds the log ListBox with its DataSource and DisplayMember set in the initializer, before the control has been placed in ComponentManagerForm. It binds Visible to logPresenter.LogVisible through DataBindings. Under Mono that fails in two ways. A list follows its source only if it gets the source after it is inside its window. Bindings do not react to PropertyChanged, so Visible never picks up the change once messages arrive. The fix is to give the list its data source and display member after the form is constructed, and to call ReadValue on the Visible binding whenever logPresenter raises PropertyChanged. The other option is to drop the binding and set Visible by hand, but re-reading the binding keeps the existing binding as the single source of truth and needs only a small change.

The tests need to pin this down at the form level. In the existing test that loads one component of each category, I will find the form's only ListBox and assert that it is visible and that it has one item per offered component. I will also add a test that starts with an UpdateSite which probably lacks a category list. It waits until the log holds four items, then checks that the log is visible and that the form's log text contains Properties.Resources.StFunctionBlockConfigError.